Two comments in the code that builds the XML structure cite specific line numbers: "line 182" and "the walk on line 121". Those numbers drift out of date whenever the file is edited and then mislead readers. Reword them to describe what they refer to, so they stay accurate as the code moves.

The comment above the `tagvalue` element says it is filled while the children are visited and attached "after them (line 182)". The comment above the `xtraclass.Name == "Stereotypes"` check says it is true only when "the walk on line 121" found the toolbox Stereotypes node. Hard line numbers like these break silently with any edit above them, and a reader who jumps to line 182 or 121 may land on unrelated code. I don't trust that the numbers are still correct today.

Updating the numbers would only postpone the same problem. Describing the referenced code does not, so I'll say "attached after them" and "the walk over the root's children". I should confirm that the Stereotypes node really is found by iterating the root's children before wording it that way. This is comment-only: no behavior changes, nothing else in the code needs to move, and there is nothing for a test to pin down.